Four behaviours that were recently corrected have no tests guarding them. Killing an item must remove it from a killable list even after the list's contents were replaced by a list holding that item twice. A future whose work throws must pass the failure to whoever reads it and still count as finished. A boolean condition with a parenthesised group before an operator, like "1 & (2 | 3) & 4", must parse and evaluate correctly. ODX clone comparison must treat byte arrays of different lengths as different. Re-adding an object under an existing name must leave the old object out of the database. Without tests, any of these could quietly break again.

Only the test file changes here, so I am pinning behaviour rather than changing it. Whether each class already behaves as the tests expect still needs a check when they run. I group the new tests in their own region after the existing ones. I use the same style already in the file: xunit Facts and the ODX() helper for a TODX instance.

For TKillableList, the case is ReplaceBy with a TList that holds the same TKillable twice. After Kill the list must be empty, and Count must be 0, not 1. A duplicate left behind would mean the kill notification removes only one entry. For TFuture I use TFutureMultiThread with a delegate that throws InvalidOperationException. Reading the value through the implicit conversion must throw. I use ThrowsAny, because the failure may come out wrapped. IsFinished must be true afterwards, so a reader never waits on a future that has failed.

For the parser I take "1 & (2 | 3) & 4" with TOperationBooleanParser.IsInt. It covers a group followed by another operator, where the parser might stop after the closing parenthesis. I check that parsing succeeds and then evaluate both ways: with 1, 3 and 4 true the result must be true, and with 4 missing it must be false. So the last operand really counts. For ODX I compare UnitIdList arrays of lengths 2 and 3 in both orders. A comparison that only walks the shorter array would call them clones. Last, I add two objects under "/Test/Group" in a fresh TODXDatabase. The first must no longer be contained and the second must be, so a replaced object does not keep its name entry.